When the proxy forwards a rewritten request header to the server, or a rewritten reply header to the browser, it converts the header to bytes twice for one send: once for the buffer and once for its length. The conversion should happen once per send, so the length always belongs to the buffer actually sent and no redundant work is done.

Today both send sites read the TransformedHeaderAsBytes property twice in the same call. One read supplies the buffer for BeginSend and the other supplies its Length. The property is probably computed on each access by encoding the TransformedHeader string. If so, every forwarded header is encoded twice and allocates two arrays. The length is also taken from a different array than the one handed to the socket. That is harmless only while the two encodings match exactly. I'd rather hold one array and read its length from that same array. I'll read the property once into a local at both sites: the request header on the client connection and the reply header going back to the browser. For the reply, the local has to be taken after the filter's SpoolReplyHeader has had a chance to replace csi.TransformedHeader, so a filter's rewrite is still what gets sent.

I could make the property cache its bytes instead. That would need invalidation whenever TransformedHeader is set, which the filter path does, so a local is simpler and easier to verify. The separate cleanup elsewhere drops a using directive for System.Runtime.CompilerServices. It still needs a quick build to confirm nothing in that file depended on it. A test should pin down that the bytes sent equal the encoding of the final transformed header, with the length matching. It should cover the case where a reply filter changes the header.